The SAP corte de caja test turns on the mall interface setting in the shared test database and never turns it off. Any test that runs after it, such as the other sale screens' tests, then runs with the SAP Ultra mall interface enabled. Those tests assume the interface is off, so whether they pass depends on test order. I want this test to leave the setting off when it finishes, whether it passes or fails, so the other tests see the database as they expect and the suite's results do not depend on run order.

Right now the test sets skSystemMallInterfaceSAPUltraEnabled to "true" through Settings.system. It then sets the ambiente, POS, user and a wrong password, and builds a paid sale dated 2019-03-04 with a Z000 cash tender. It checks that the first closing run throws with an "ERROR: " message, that no IDoc reaches the fake SAP, and that the sale has no authorization number. It then fixes the password, runs the closing again and checks the IDoc's contents, the stored authorization number "0000000000000001", and that a third run reports "No hay formas de pago por procesar.". Nothing puts the enabled flag back, so after this test the global settings store still has the mall interface switched on.

That is the cause. The database is shared, and the other sale screens' tests expect the interface to be off. With it on, their fiscal path probably tries to reach SAP, or at least behaves differently, so they can fail or pass depending on order. A failing assertion inside this test, such as the deliberate Assert.Throws path going wrong, would also leave the flag on. So the reset has to run on both the success and the failure path.

I will wrap everything after the enable call in a try, and add a finally that sets skSystemMallInterfaceSAPUltraEnabled back to "false". The enable call stays outside the try, which is fine: if it throws, nothing has changed. I could instead move the cleanup into the test class's Dispose or a fixture. But the flag is turned on only here, and keeping the cleanup next to it makes the pairing plain. I could also restore the value that was there before instead of writing "false". The comment I am adding states the real invariant, though: the other tests run without the mall interface. Writing "false" enforces that directly, even if some earlier test had left the flag in a bad state.

I will leave the ambiente, POS, user and password settings as they are. They only matter while the interface is enabled, so switching the one flag off should be enough to isolate the other tests. If some code reads those values regardless of the flag, they would need a reset too; that is worth a quick check but probably not needed. The TenderType "801" that may be created, and the sale on its own day, are deliberate parts of the shared data, and the existing comment already explains the separate date.

This change touches only this file, and the assertions themselves stay exactly the same. The test body moves one level deeper inside the try. The sap fake's using block still encloses everything, so the finally runs before the fake server is disposed.

For checking, the test's own assertions pin the SAP behaviour as before. The new guarantee is a side effect on shared state: after this test, whether it passes or fails, the enabled setting reads "false". The best proof is running the other sale screens' tests after this one in the same session and seeing them behave as they do alone. A smaller check is reading the setting after the test and expecting "false".